The SDO abort-code decoder in the CANopen namespace uses unclear local names, abortJalvetiaMp and msJalvetia, plus a redundant copy msCur, for the masked class and group bytes. Anyone reading or maintaining the decoder has to work out what each variable holds. The names should say what they hold, the redundant copy should go, and the decoded text must not change.

The method builds the string "PORT:…=SDO:" and then masks the abort code twice. The top byte (result & 0xFF000000) picks the class text, such as SERVICE: or ACCESS:. The second byte (result & 0xFF0000) picks the group text, such as UNSUPP_ACCESS: or NONEXIST_OBJECT:. The group value is held in msJalvetia and then copied into msCur only so it can be switched on. Further down, the low-value cases 0x1 and 0x2 check msJalvetia == 0x10000 to choose between the permission messages and the A_CMD_SPEC_INVALID / A_SIZE_INVALID messages. The odd names do not say what they hold. The extra copy suggests a difference that isn't there, since msCur is never changed before the switch.

I'll rename these to abortClass and abortGroup. These names match the comments that already describe the top byte as the abort class and the second byte as the abort group. I'll drop msCur and switch on abortGroup directly. Every reference has to change together, including the two comparisons in the 0x1 and 0x2 cases, or it won't compile. This is only a rename, and the masks, case values and strings stay the same. A test should check a few known codes: 0x06020000 should still produce the NONEXIST_OBJECT: text, and codes whose group is 0x10000 with low value 0x1 or 0x2 should still give A_NO_READ_PERM. and A_NO_WRITE_PERM.